Buying a lesson with internal currency goes through the purchase-creation call with only the content ID, lesson ID and price. That no longer matches what purchase creation expects. It needs to know which currency version the price belongs to and what the purchase unlocks, which here is opening the lesson. It also needs to be able to report when the balance is short, so lesson purchases are recorded correctly.

Right now the lesson-purchase handler calls CPurchaseLogic.Current.SyncPurchaseByInternalCurrencyCreate with the content short ID, the lesson ID and iLesson.InternalCurrencyPrice. It gets back a result flag, an error message and a list of exceptions, then runs SyncPurchasesSync. The creation method now probably also wants the internal currency version and a functionality type. It also returns a nullable Int64 describing a currency shortfall. The call has to supply all of these, or it will not compile against the updated signature.

I'll take the version from ApplicationData.ContentLessons[ContentShortID].ContentMainData.InternalCurrencyVersion and pass it through GetValueOrDefault. If the version is null, that sends 0 rather than throwing. Whether 0 is an acceptable version still needs a look. The functionality type is PurchaseFunctionalityTypesEnum.LessonDataOpen, because this purchase opens the lesson. For now the shortfall value is only received into llngNotEnoughInternalCurrency. A test should confirm the version and type reach the purchase, and that an insufficient balance comes back non-null.